Protocol handler registration and dispatch pass the protocol state mask and the handler return code around as plain integers. Every call site has to cast PrtclState and PrtclRet to int, so a wrong number or the wrong enum can slip into a handler stub or a return value without the compiler noticing. Registration and dispatch should work directly with the PrtclState and PrtclRet enums, with no casts anywhere. Registering a handler for LOGIN, GAME or both, and the IGNORED results, must behave exactly as they do today.

Today every RegisterHandler call builds a HandlerStub from a handler and an int mask such as (int)PrtclState.GAME, or (int)PrtclState.LOGIN | (int)PrtclState.GAME for protocols like ErrorInfo. The dispatcher then tests mPrtclHandlerStub.LogicState against (int)PrtclState.LOGIN or (int)PrtclState.GAME. The GameData path and the general protocol path both return (int)PrtclRet.IGNORED on every early exit and after a caught exception. The enums already say what these values mean, but the int signatures throw that away. Any integer is accepted as a state mask, and any integer can come back as a result.

The root cause is the types on the shared pieces. The HandlerStub constructor parameter and its LogicState member are probably int, and the protocol-processing methods, and probably the handler delegate type, return int. I want to retype them to PrtclState and PrtclRet. Once that is done, the casts at the call sites have no reason to exist and can go. I also want to drop the (ushort) cast on unmarshal_ushort() when it reads byCmdID. It is probably redundant, but I need to confirm the method already returns ushort before I remove it.

One alternative is to keep the int members and add enum overloads of the HandlerStub constructor alongside them. I'm not taking that route. It leaves two ways to register a handler, and the int path would keep the current weakness. Changing the types outright makes the compiler list every site that needs an edit, which is what I want from a sweep like this.

A few edge cases need checking. Combining LOGIN | GAME on the enum only works as a mask if PrtclState uses distinct bits. It must, since the int code already ORs them, but I should check whether it carries [Flags] so the combined value prints sensibly. The comparison (LogicState & PrtclState.LOGIN) == 0 still compiles, because the literal 0 converts implicitly to any enum type. The logic of the state check stays the same: GAMELOGIN and RECONNECT both require the LOGIN bit, and GAMEGAME requires the GAME bit. Handler bodies that currently return raw ints, or compare results against ints, will fail to build and need updating. That failure is a feature here.

The ripple goes well beyond this file. Every RegisterHandler site needs editing, including UEPrtclMisc, UEPrtclLeagueActivity, UEPrtclMarry, UEPrtclTeamPlatform, UEPrtclTeam and UEPrtclHomeLand, and probably the other registration classes this file calls, such as UEPrtclCampBattle. DlgRankingBase.On_Protocol_GetTopTable_Re and every other On_Protocol_* handler must now return PrtclRet, if the delegate changes. Any caller that stores or compares the dispatcher's return value as an int needs a look as well.

Tests should check that behaviour is unchanged. A handler registered for LOGIN | GAME should be called in GAMELOGIN, RECONNECT and GAMEGAME. A GAME-only handler should be ignored in GAMELOGIN and RECONNECT. When no game run exists, the dispatcher returns PrtclRet.IGNORED, and the same holds when no stub or no handler is registered. GameData with empty command_data should be ignored, and so should GameData arriving outside GAMEGAME or carrying an unknown command id. The command id should still be read from position 0, whatever was read before.